After the tunnel device is lost and the user is signed out, the login prompt explains why ("tunnel device lost"). That message should be shown only at the first login prompt after the sign-out. Any later prompt, such as the one that follows a wrong password, should not repeat it. Otherwise the user is shown a stale reason on top of the real one.

The existing test in ConnectedSessionTests drives the session until the client receives "undeploy". It then checks that secure-storage.json still holds entries under Credentials. Nothing covers what happens to the sign-out reason after that point. Probably the reason is stored as pending state and attached to every login prompt until something clears it. If so, a failed retry would show "tunnel device lost" next to "Authentication failed". The reason should be consumed when it is first shown. I'd rather do that than try to clear it on a successful login, because a failed login never reaches that point. The fix itself is in the session code, which still needs a look.

For the test, I record how many models the UI has already received. I then call loginCredentials with alice and a wrong password, with rememberMe set, and wait until a newer model contains "Authentication failed". Among the models after that mark, none may contain "tunnel device lost". Only the new models are checked, so the earlier prompt may still carry the message.